On the Stock Adjustment screen, Edit Stock Info for a part does not let me correct its stock. At most it refreshes the master parts stock display when that part happens to be the current one. For a serialized part I want to see and edit its serials. For any other part I want to enter the quantity now in stock, so a count can be fixed right there.

Today StockAdjust_StockChanged only calls LoadStockInfo when the part number matches myGeneral.PartNumber. Nothing is edited, and for any other part the event does nothing. I plan to jump to the part first with ManuallyGotoPart. That makes myGeneral describe the right part, its class and its GeneralCost. Then I branch on PartClass. Serialized parts open ShowSerials, because their stock is individual serial rows and a quantity makes no sense for them. For the other parts I read the current Qty_Stock through GetStockInfo for glb_LocNow. I show StockAdjustment_AddStk prefilled with that value and add only the difference with AddStock_NonSN at the general cost, instead of rewriting existing stock rows. I return without writing anything in three cases: Cancel (an empty string), unparsable input, or an unchanged quantity.

The stock count query probably needs to agree with this. It should count only 'Stock' rows plus serials, so the grid matches what I compare against. A test should set a standard part with 5 in stock and check that Cancel keeps 5. Entering 7 should store a total of 7, and the grid and txtStock should show 7.